The UI-language enum is still named `HITLaneguage`, although everything else sits under the RENVAREX namespaces. It should be named `RENVAREXLaneguage` so the language type matches the product's naming. Every screen that checks `_Lng` for Arabic or English must keep behaving as it does now.

This search page stores the current UI language in a private `_Lng` field typed as `HITLaneguage`. It uses that field to pick the name filter's target column. Arabic renames `txtName` to "LGS_TRNS_NAME_A", English renames it to "LGS_TRNS_NAME_E", and any other value keeps the XAML name. The only problem is the type name. It carries a prefix that does not match the RENVAREX namespaces, so I am renaming the enum to `RENVAREXLaneguage` and not wrapping it in an alias. An alias would keep the old name alive in every file.

The comparison logic stays exactly as it is. Only the field type and the `Arabic` and `English` member references change. The enum's members and their order should stay the same, so `CommonValues.Lng` and any stored or serialized values probably still line up. That is worth a check.

The rename has to reach every screen, including the Hos, Inv, Acc, Gold, Trns and Reference pages. Any leftover `HITLaneguage` reference fails the build, so a clean compile is the main check. A test should confirm that Arabic still selects the `_A` column, English the `_E` column, and any other value leaves `txtName` unchanged.